The two routines that dump a byte array as a C "unsigned char aData[]" initializer, one for the little-endian order and one for the reversed, most-significant-first order, keep their loop state in two counters named n1 and n2. The names do not say which counter tracks the position within the current output line and which tracks the overall byte position. That makes the formatting logic hard to follow and easy to break when edited. I want both counters renamed to say what they count, with the generated output left exactly as it is.

Each of the two export loops walks the bytes, the second over array1.Reverse(). Each uses two counters. n2 counts bytes emitted so far and is compared against array1.Length - 1 so that the last byte gets no trailing comma. n1 counts bytes on the current line. When it reaches 16, the loop appends "\r\n\t" and resets n1 to zero. The code is correct, but a reader has to trace the increments and the reset to tell the two apart. That gets worse because both blocks repeat the same pattern.

I am renaming n1 to n_column and n2 to n_index in both blocks, and changing nothing else. I also considered merging the two loops into one shared helper that takes the byte sequence, since they differ only in iteration order. That is a larger change, though, and it is not needed to make the meaning clear. A rename also cannot change the output. Each counter is declared inside its own block, so renaming it cannot clash with outer names. I only need to make sure every use inside a block is covered, including the declaration, the last-byte check, both increments, the comparison with 16 and the reset.

Because nothing in the behaviour changes, a test should pin the output down exactly for both orders. The cases are an empty array, a single byte with no comma, exactly 16 bytes where the line break comes after the final byte, and 17 bytes. The expected text should match what the code produces today.